The social tests cover only a Facebook login that the player cancels. The real connect flow has no coverage at all. Nothing checks that connecting links the player's account on the server, that the first connect pays its crystal reward exactly once, or that Facebook friends who play on other devices show up under their Facebook names. Nothing checks what happens when a second device connects an account that already has a save elsewhere. These paths handle accounts, rewards and saves, so a regression could go unnoticed. I want tests that pin each of them down.

Today `CancelledFacebookLoginRefreshesFriendsAndGrantsNothing` is the only Facebook test. It boots the game, checks that `FB.IsInitialized` holds from the start's `FB.Init`, and expects the login to be cancelled. It then checks that friends are refreshed and no experience is granted. That expectation depends on the test Facebook having no user. Once the harness can be given a Facebook profile, the test has to say so explicitly. It will clear the profile with `LocalProfile.Set(null, null, null)` and take a name that states the condition, `WithNoFacebookProfileTheLoginIsCancelledRefreshesFriendsAndGrantsNothing`. Otherwise a profile left set by another test could turn its cancel into a real connect.

For the successful connect, I set a profile: Ann with id 700001 and one Facebook friend, Bob, 700002. Bob is created as another device through `Other`. On the server he picks a save with facebook_id 700002 and the username "Robert". After `FacebookHelpers.Connect`, I wait until diamonds reach the start count plus 5. The first connect's crystals are granted before their flying icons need the host's FlyingIcon prefab, and the step stops there. So the diamond count is the signal to wait on, not a callback. Then I check the link itself: `FB.IsLoggedIn`, `FacebookIdIsSet`, and `saveHolder.UserFBId` equal to 700001.

The friend check matters because names come from two places. Bob must appear exactly once in `game.userFriends`, and `SocialHelpers.GetUsername` should give "Bob", the Facebook name, not the server's "Robert". Seen from Bob's side, `get_friends` must list Ann linked as "700001 Ann". That proves the server stored her Facebook id and name.

Next is the once-only reward. After connecting, `CanConnect` must be false. A second `Connect` is run for a fixed 30 frames, because no event shows that nothing happened. The diamonds must stay at the start count plus 5. Cleanup clears the profile, removes the friend and deletes the save, so later tests start clean.

The second-device case is harder to observe. The server answers the connect with the first device's save, and the game hands it to a window that needs the host's prefab. The step stops there, so I cannot assert that a window exists. Instead I hook `Application.logMessageReceived` and collect stack traces. I wait until one trace contains both `MainGUI.showWindow` and `<SetFacebookId>`. The second marker is probably the compiler's name for the lambda inside `SetFacebookId`, and it shows the window was opened from the connect's answer. To set up that case, the first device saves a copy of this state through `DataSaver.SerializeData`. Its `set_facebook_id` with 700003 must answer "ok".

In that state the save must not yet be linked: `FacebookIdIsSet` stays false and no crystals arrive. `ServerActions.sendSavePaused` must be true, so this device does not overwrite anything while the player chooses. That flag being exposed, and the connect path pausing saves before showing the window, probably still need a look in the other code. The test must remove its log handler, clear the profile and delete the first device's save.